The report configuration page's code is very hard to work on. Its state fields, helpers and string constants have one- or two-letter names such as kk, kl, kj, lc, le, lg, lf, and a constants class whose name is unclear. A reader cannot tell which field holds the selected report, the selected folder, the locked questions or the validation result without tracing every use. One helper, IsSimpleText, is named for something other than what it checks. I want every one of these given a name that says what it holds or does, with the page behaving exactly as it does now.

The component is a partial class spread over several files, and its state lives in fields whose names carry no meaning. Reading the uses tells me what each one is. kj is the tree node the user last clicked. The click handler and OnNodeSelected both set it. kk is the report whose mapping is being edited: it is cleared when a folder is selected, set when a mapping file is saved, and checked by IsGeneratorMenuDisabled and isMenuDisabled. kl is the folder a new leaf gets added under. lc holds the locked questions, le the date-format questions that go into DateFormatQuestions, and ld a second date set that deleteAllSettings clears. lg is the note list saved with a mapping. lf is the result of ValidateMappingData. ky is the flag that opens the dialog-answer editor. jt, js and jv are the create-dialog flag, the answers-locked flag and the status text.

Nothing here is broken in behaviour. The need is purely readability. I name each field for its role: selectedTreeNode, selectedReport, selectedFolder, lockedQuestions, dateQuestions, mappingDateQuestions, notes, mappingValidation and dialogEditorOpen. jt, js and jv become CreatingDialog, AnswersLocked and statusText. I keep CreatingDialog and AnswersLocked in PascalCase because they look like flags the markup reads. The helpers Ji and Jn become JsName and PageText. The constants class becomes ReportConfigStrings, its nested class TreeStrings, and its members NodeSelected, Space, ParentStart, ParentEnd, DataSetsRootId, AllReportsRootId, HashPrefix, TildePrefix and LoadingKey. In other files the same pass covers xxx, _ir, _ml, _gb, _mk and _z.л. IsSimpleText actually forwards to IsQuestionLocked, so I rename it IsLockedQuestion and its setter setIsLocked, which forwards to ToggleLock. The lower-case internal wrappers such as handleLockAnswers keep their names, because the page probably calls them by those names.

I rename rather than restructure. I could fold the thin wrappers into the methods they forward to, or merge the selection fields, but that would change call sites in the markup and mix refactoring with behaviour risk. A pure rename keeps every string value and every condition exactly as it is, so the change stays easy to review. The obscure key names in the JsNames table, and the a.ho accessor calls used for file paths, stay as they are. Their meaning is unclear and other code depends on their exact values.

The main risk is a missed reference. Because the class is partial, each field is declared in one file and used in several. The save-output code uses kk, kl, le and lg. The mapping-load code uses kk and lg. The tree code uses kj, kk, jv and the zt constants through a using static line, which also has to change. If any reference is missed, the build fails, which is better than a silent error. Markup is different: Razor bindings to js, jt, ky, IsSimpleText or setIsSimpleText would only fail when the page compiles, so the .razor file still needs a careful look.

A second, subtler risk is a rename that collides with an existing member. selectedReport, notes, statusText and the rest must not already name another field or local in any part of the partial class. I also need to check lambda parameters, such as the `a` in the tnodes filter, which shadows the `a` used for a.ho. Renaming around it must not change what that `a` binds to.

For testing, the value is in showing nothing moved. The project must build with the markup compiled. Then I walk through the main flow by hand: select a folder and a report, run mapping, and revalidate to get a success or failure message. Save a mapping file so a leaf appears under the right folder, and lock and unlock answers. The generator menu must still disable when no report is selected. A node with id "," or "*" must still be ignored, and nodes starting with "#" or "~" must still resolve to their parent.